The online-device wrapper forwards many members (prepared variable references, gateway and device address in use, monitoring expressions, target properties, threaded service execution, monitoring byte-code creation, status/monitoring suspension, synchronous service execution) to the wrapped device. Each forward first casts the wrapped object to an older, numbered interface version. The casts are noise, and they hide mistakes until run time, where a bad cast throws instead of failing to compile. I want these forwards to call the wrapped device directly, with the compiler checking them. Behaviour should stay the same.

Today each of these forwarding members reaches the wrapped device through an explicit cast of _onlDevToWrap. PreparedVarRefs goes through IOnlineDevice2. GetGatewayInUse and GetDeviceAddressInUse go through IOnlineDevice4. AddMonitoringExpression, RemoveMonitoringExpression and HasProperty go through IOnlineDevice5. BeginExecuteThreadedService uses IOnlineDevice12, CreateReadMonitoringService uses IOnlineDevice13, and CreateMonitoring2ReadByteCode uses IOnlineDevice14. The suspension property, both "2" monitoring creators and MonitoringIntervalTicks use IOnlineDevice15, and ExecuteServiceSyncronously uses IOnlineDevice16. Each cast names the interface version where that member first appeared.

These casts are left over from a time when the field was probably typed as an older interface. As long as the wrapped object implements the named interface, each cast is only a reference conversion that does nothing. It still costs something, though. It clutters every forward. It also moves a mistake to run time, because if the wrapped object somehow did not implement a given version, the call would throw InvalidCastException rather than fail the build. I want the compiler to check these calls.

My plan is to drop each cast and call the member on _onlDevToWrap directly. This only works if the declared type of _onlDevToWrap already exposes every one of these members, most likely because it is the newest interface, which inherits the older numbered ones. I still need to look at the field declaration and the constructor that assigns it to confirm this. If it holds, no other file has to change and the field type stays as it is. The other option would be to keep the casts but make them consistent, or to cache typed references per version. That would keep the run-time risk and add more code for no gain, so calling the field directly is the simpler choice.

There are edge cases to check. Some of these members might be implemented explicitly under the older interface, and a derived interface might declare a member with the same name that hides the base one. In that case calling through the field could bind to a different member than the cast did. I should check that each name resolves to the same inherited member, especially the IOnlineDevice15 property with its getter and setter, and the methods with out parameters. The out parameters and argument order pass through unchanged. The comments saying the thread id and the timeout are handled by the wrapped device still hold, because the values are forwarded as they are.

Nothing else in the wrapper needs to move. The other regions that already call _onlDevToWrap, or that do their own work, stay as they are. It is worth a quick look for other casts of _onlDevToWrap elsewhere in the file that I might tidy the same way. I will only touch them if the field type clearly covers them.

A test should show that each of these forwards still reaches the wrapped device. Using a fake device that records its calls, it should check that PreparedVarRefs, the gateway and address getters, and the add and remove of monitoring expressions reach the fake. The same goes for HasProperty, BeginExecuteThreadedService with its thread id, the four monitoring-service creators and their out values, and ExecuteServiceSyncronously with its timeout. It should also check that setting AreStatusAndMonitoringUpdatesSuspended on the wrapper sets it on the fake, and that the getter and MonitoringIntervalTicks read back the fake's values.